When a target carries the same buff from two different sources, saving and loading keeps only one source's stacks. A target with two stacks each from two sources comes back with fewer stacks than it had. Loading should restore every source's stacks, so that removing one source later takes away only that source's share.

LoadBuffs builds one handler per saved record and stores it in Buffs[data.BuffType][core]. The save holds one record per source of a type, so a second record of the same type overwrites the first entry. Both handlers still go into _active. The first handler's CurrentSourceStacks then drop out of what the receiver reports, and the two handlers probably end up out of step with the Stats modifiers. I could rekey the dictionary by source, but everything else expects a single handler per type and core. So instead, when an entry already exists, I fold the new handler's CurrentSourceStacks into the loaded one, adding counts for any source both hold.

The redundant handler then has to be cleared and handed to _pendingRelease for pooling, not added to _active. It must be cleared with removeStatModifiers false. Its Stats modifiers share the BuffData source with the kept handler's, so removing them would probably strip the kept handler's armor change as well. A test should apply a buff with two stacks from each of two sources and round-trip it through SaveBuffs and LoadBuffs. It should then check the total stacks and the stat value, remove one source, and check that only that source's stacks and modifier share go.